When the player's energy stock drops to zero, the HUD orbs circling the character break. Their rotation is spaced by dividing by the stored energy count, so with nothing stored the orb positions become NaN. Orbs and particle trails for slots past the stored count are also still drawn, showing stale energies the player no longer has. With an empty stock the orbs should keep real positions, and only orbs and trails for energies actually held should be drawn.

In the update loop, each slot in _energyEntities gets a new texture only when i < _energyCount, but every slot is still placed on the circle. The angle comes from i * TwoPi / _energyCount + _rotation, so a count of 0 divides by zero and puts NaN into Center. Draw then loops over every entity and every particle generator, so slots past the count appear with old textures. I still need to look at how _particleGenerator lines up with the entities. It is probably one trail per orb, so limiting it the same way should fit.

I'll clamp the divisor with Math.Max(_energyCount, 1), so an empty stock is spaced like a single orb. I won't skip the placement of unused slots. They keep getting real coordinates, so when energy comes back they are already where they should be. For drawing, I'll only take the first _energyCount entities and particles, using LINQ Take. That's why System and System.Linq need importing, and the comments should say the extra slots are positioned but not drawn. A test should empty the stock in a running debug game, step a few frames, and read the private _energyEntities through reflection to check that no Center coordinate is NaN.